When a player carrying shots or bombs is killed by a bomb blast, the game fails. The code tries to give the dead player's ammo to the killer, but a bomb blast belongs to a cupcake, not to a player. A bomb kill should simply pass nothing on, and play should carry on.

In the collision handler on Player, the death branch hands the victim's shots and bombs to whoever hit them. It does this by casting col.transform.parent.GetComponent("Player") and writing shots, bombs and stolen on the result. That works for a player's attack, whose parent is a Player. A bomb's blast hangs from its cupcake, though, so GetComponent returns null and the assignment throws whenever the victim holds ammo. I could walk further up the hierarchy to credit the bomber. The cupcake may not keep a link back to its owner, and crediting a bomb kill would be a design change, so I'd rather not. Instead I'll guard each transfer with a null check on the parent's Player component, so a bomb kill hands nothing on.

The existing bomb test in Jobs is the place to pin this down. It gives players[0] three bombs and puts the two players three apart. If I also give players[1] one shot, a bomb kill there exercises the shots > 0 path and must not throw.